The MAC-address helper builds its result in a StringBuilder named `res1`, which says nothing about what it holds. Rename it so the code reads clearly. The same cleanup is wanted for other unclear or misspelled local and field names in the fragment code. Behaviour must not change.

`GetMacAddress` walks every `NetworkInterface` and keeps only those whose name contains "wlan". For each byte of the hardware address it appends the byte as two hex digits followed by a colon. It returns an empty string when nothing was appended and otherwise strips the trailing colon. The only problem is the accumulator's name, `res1`, which is opaque. I'll call it `macText`, since it holds the text form of the MAC address. Every use inside the method has to change: the declaration, the `Append` in the byte loop, the `Length == 0` guard, and the `Remove(Length - 1)` call.

A near-identical `GetMacAddress` in another fragment gets the same rename so the two stay consistent. The same pass also fixes `lBuidler`, `freqEnc` and the misspelled `_gms*` fields elsewhere. These are all local or private renames, so no caller needs to change. A test should show that the output is unchanged. That means an empty string when no wlan interface reports an address, and uppercase colon-separated pairs with no trailing colon otherwise.